When an outside modal screen opens over the intro menu, clicks still reach the menu buttons underneath, so players trigger menu actions through the modal. While such a modal is showing, the intro menu should ignore all clicks, and it should respond normally once the modal closes.

Today HandleClicks in IntroMenu bails out early only when its own popupViewLayer exists and is visible. Modals shown by outside code are not that layer, so the menu keeps reacting to clicks beneath them. I want one switch that outside code can flip without holding a reference to the menu instance, so I'm adding a public static bool, DisableGUI, and checking it first in the same early-return guard. A static fits because the code that opens modals probably has no handle on the menu. Since && binds tighter than ||, the guard reads as DisableGUI or (popup present and visible), which keeps the existing popup check exactly as it is.

The flag starts false. Whatever opens the modal has to set it and whatever closes it has to clear it. The BeforeShowUIModalCommand and AfterCloseUIModalCommand handlers are the obvious places for that, and they still need wiring. A missed close would leave the menu dead, and a static also lingers across scene loads and tests. A test should run both commands and check that the flag is true after the first and false after the second.